The generated SupportData message contracts for PaymentModes and PaymentTermOption set `IsRequired` on every `[MessageBodyMember]`. That argument probably isn't valid on that attribute, so these contracts can fail to build. They should declare their body members without it and keep the same optional-element behaviour.

Every request and response contract in this generated namespace carries `[MessageBodyMember(IsRequired = false)]`. This covers `Id`, `UniqueIdentifier`, `GetAuditFields` and the `QueryResult` properties. As far as I know, `MessageBodyMemberAttribute` has no `IsRequired` property. That setting belongs to data-contract members, so these attributes are probably the cause of the build problem. Even if the compiler accepted them, `false` would only restate the default.

I'll remove the argument and leave the attribute empty. I won't add an `Order` or switch to data-contract attributes, because that would change the message shape. The leftover whitespace inside the parentheses is harmless. The wider cleanup belongs in the generator template, which probably needs a look so regeneration doesn't bring the argument back. The same edit has to reach every sibling contract.

The `bool? GetAuditFields` comments still hold: an omitted element should deserialize to null, not false. A test should confirm the project compiles. It should also check that a request without `GetAuditFields` yields null, while an explicit false yields false.